The pick-up indicator and the quest panel are assembled by hand in several places: the scene builder, the outline tests and the quest panel tests. Each copy wires the same fields a little differently. Those rigs should be defined once, so that tests exercise the same setup the built scene uses.

The IndicatorAndPickupPopup test in OutlineTests builds its own IndicatorController. It adds a "Marker" child, puts a "Popup" object on the canvas, adds an Image icon under the popup and a TextMeshPro "Label" text. The scene builder in Scenes does almost the same thing, but it names the popup "PickupPopup". QuestPanelTests keeps a private Panel helper, and the level scene has yet another copy of the quest panel build that parents its root to the canvas. These copies can drift apart. A test can then pass against a rig that the real scene never builds.

I'll add static builders on Scenes: Indicator(canvas), and QuestPanel with an optional wire callback. The scene and both test classes will call them. Since the tests already use `using static Scenes`, the call here becomes Indicator(canvas). One difference to accept: the popup will now be called "PickupPopup" everywhere. The quest panel root also moves to a child of its own object. That is probably harmless, but it still needs a look. The existing assertions should keep passing without changes.